With `localized: false`, `FormatTime` drops zero parts in the middle or at the end, even after a larger part has been written. So 3605 seconds does not come out as "1:00:05", and 3600 does not come out as "1:00:00". Without unit letters, a reader can only tell the parts apart by their position. The unlocalized output should keep every part after the first one shown. Localized output should not change.

Right now each hour, minute and second part is written only when `skipZeroes` is off or the value is above zero. For localized text that is fine, because each part carries its own unit suffix, so leaving one out is still readable. For the colon form it breaks things. With 3605, the zero minutes are skipped and the hours and seconds run together, so the result looks like a different time. With 3600, both trailing parts go missing. What decides whether a zero matters is whether something bigger has already been written, not the value itself.

My plan is to record the builder length right after the optional minus sign. In the unlocalized case, a part is then also written when the builder has grown past that point. Taking the mark after the sign means a negative value alone does not force leading zeros. Leading zero parts are still skipped, and I don't want to turn `skipZeroes` off for the unlocalized case, because that would add leading zero parts too. The localized branch stays exactly as it is. Tests should pin "1:00:05" and "1:00:00" next to the existing "1:01:40" case. I still need to check how the day part interacts with this.